Editing commentary details in the commentary dock panel misbehaves. After commentary info is saved, the commentaries combo box can end up empty, because it shows the same shared list that saving clears. Choosing a different commentary also counts as an edit, so the panel asks to save changes nobody made. Saving, adding or deleting a commentary before the available list has ever been loaded can fail outright. The list should stay filled, only real user edits should count, and saving or deleting should always work.

In this class, `AvailableCommentaries` is a static `ObservableCollection<CommentaryInfo>` with no initializer. So it is probably null until some other code assigns it, likely `FindAvailableCommentaries`. The save path calls `AvailableCommentaries.Add(this)` when `AddToList` is set. The delete path calls `AvailableCommentaries.Remove` for both the dictionary case and the book-by-name case. Any of these can hit a null collection if it runs before the list was loaded. I want to give the property an initializer with an empty collection. I prefer that to null checks at each call site, because the checks would be scattered, and a missed check would silently drop the new entry from the list.

The change-notification kinds are also being renamed across the project, so every `NotifyNumberOfAvailableResourcesChanged` call here has to follow. `Deleted` becomes `ResourceRemoved` in all three delete branches, including the one that passes null. On save, `Added` and `ChangedProperties` become `ResourceAdded` and `ResourceChanged`. The meaning stays the same: a new file reports an addition, and a rewritten existing file reports a change. The comment above the save call needs the new names too.

The dock panel needs two fixes. First, it should bind the combo box to a copy of the list that `FindAvailableCommentaries` returns. That way clearing the shared collection during a save no longer empties the combo. Second, the text and language handlers should set `_commentaryInfoChanged` only when keyboard focus is within the sender. Text that the bindings set for a newly chosen commentary then no longer counts as an edit. Tests should check three things: saving or deleting before any load does not throw, the combo keeps its items after a save, and switching commentaries leaves the changed flag unset.